Players cannot found a new clan from the menu. They need a create-clan flow that asks the server to found the clan and then takes the creation price from their wallet. It must then load their new clan, and a refused founding must leave the wallet untouched.

MyClan already turns a server Price into the client Price with ToPrice, and deducts from MenuContext.Wallet with Charge, which returns early when there is no wallet. Both are private, so only the rename and country-change paths inside MyClan use them. Founding a clan happens before any MyClan exists. A service outside the class has to charge the creation price from ClanController's settings once the server has accepted the founding. I make ToPrice and Charge internal rather than copying the price conversion and wallet handling, so charging follows a single path.

The edge cases are a missing CreateClanPrice, which ToPrice maps to InvalidPrice, and a null wallet, which Charge already guards. A test should pin down that a successful founding takes the soft price from the wallet and loads the clan with the player as owner. It should also check that a refusal leaves the balance as it was and never fetches my-clan.